The general send/receive method in the driver allocates several native buffers for the request, the response and the two message structures. It only frees them at the end of the success path, so any exception thrown after allocation, such as a connection timeout or a native-call failure, leaks that unmanaged memory. On a device that times out repeatedly, this grows without bound over a long session. Every exit from the method, including timeouts and other errors, should release whatever native memory was allocated. Return values and exception handling should stay as they are today.

Right now the method builds the send buffer (the message, plus a CRC when needed) and copies it into memory from Marshal.AllocCoTaskMem. It also allocates a receive buffer sized to response.Length and two more blocks for userMessageReq and userMessageAns. It marshals the structs into those blocks, calls down, and copies the answer back into response. The four FreeCoTaskMem calls sit just before return _error inside the try. The comment there already admits that an exception skips them. Both the ConnectionTimeoutException handler and the general catch that returns 1 exit without freeing anything.

The fix is to release the memory in a finally block, so that every path out of the try reaches it. To do that, the four pointers can't stay as locals declared mid-try with var, because a finally can't see them. I'll declare sendBufferPtr, receiveBufferPtr, userMessageReqPtr and userMessageAnsPtr before the try, initialised to IntPtr.Zero, and assign them where the allocations already happen. I'm not wrapping each allocation in its own try/finally or switching to a SafeHandle type. One finally keeps the change small, and it matches the method's existing single try with multiple catches. The return values don't change. The return inside the try and the returns in the catches still decide the result, and the finally only cleans up.

The main edge case is an exception partway through, for example during CRC computation, or when a later AllocCoTaskMem throws after an earlier one succeeded. Some pointers are then still IntPtr.Zero. FreeCoTaskMem treats a zero pointer as a no-op, so freeing all four without checks is fine. Whatever was allocated gets freed, and the rest is ignored. The early return when ConnectionActive is false happens before the try and allocates nothing, so it needs no cleanup. I also need to make sure nothing reads from userMessageAns.ReceiveBuffer after the finally runs. The copy into response happens inside the try, before the free, so the caller only ever holds managed data. The old comment about skipped frees goes away with the old calls.

A test should force the native call to time out and throw, then check that the method still returns what the timeout handler returns and that the allocations are released. It should also cover the normal path to confirm that response is filled and _error is returned as before. Checking for no leaks is probably easiest by repeating the timeout path many times and watching the process's native memory.